In SQ_VillaDIsle, the steps array is sized with a literal 15 even though the class already declares nbSteps for the same count. Changing one without the other would break it. The background setup also goes through an oddly indented temporary variable. The code should read cleanly, with no change in behaviour.

The class declares a constant nbSteps of 15, but the steps field is allocated with a hardcoded 15. The loop that fills steps[i] probably counts with nbSteps. If someone changes the constant and not the literal, the array and the loop stop matching, and that shows up as an index error or as empty slots. Sizing the array from nbSteps removes that risk, and the value stays the same. For the background, the code finds the "Decors" child, adds SQ_VillaDIsleBackground into a local var b, and then assigns b to background on a badly indented line. I want to assign the result of AddComponent straight to background. I am keeping the "as" cast here, because the non-generic AddComponent(Type) returns a Component.

In another file I drop a redundant "as" after the generic AddComponent<T>, since that call already returns T. Both edits are cleanups that change no behaviour. A test only needs to check that steps still has nbSteps entries and that background is set after initialization. One edge case does not change: if "Decors" is missing, t is still null and the call still throws.